The garage scene that this setup code builds is missing pieces that the real garage relies on. The tyre panel now builds one item per tyre texture, the way the rim panel does, but the scene gives it no item template, so it cannot build its list. The character panel has no weapon buttons, so weapon selection and its lock icons cannot be tried. The driver body has no component to apply the character texture and no mesh for it. The scene should supply all three, so that tyre choice, weapon choice and the driver's look work as they do in the game.

Right now this code creates the driver body with only an Animator and an IKHandler. For the wheel panel it wires the rim list with its "Garage/UI/Rim Item" prefab through Set, but it creates "tyreListView" bare and throws the result away. That used to be harmless, because PanelTyreList never filled in its tyres and SetTyre always returned early. The tyre panel is now changing. Start calls RefreshContent, which instantiates uiTyreItemPrefab once per tyre count. Without a prefab that call fails as the panel starts. So I keep the panel from Panel and set uiTyreItemPrefab to Resources.Load of "Garage/UI/Tyre Item", the same way the rim list is handled. Someone still needs to check that this resource exists and carries a UITyreItem. It would also be worth checking that the "CarParts/CarTyres/wheel i" sprites load for every index.

For the character panel, I find PanelCharacterConfig with GetComponentInChildren(true), because the panel may be inactive. I build one InventoryItemView child per entry in weapons, named from weaponName, and assign the array to customizeWeaponButtons. I pair each button with its weapon to set inventoryId from weaponID. Then I add a Button whose onClick calls OnClickInventory, so a click takes the same path as in the game. Pairing by position depends on the array following the order of weapons, which it does because it is built from that sequence.

The driver body also gets an ApplyCharacterTexture, and its renderer field points to a new SkinnedMeshRenderer on the same object. That renderer is the driver's mesh, which the interior view is expected to hide. A test should start the scene and check a few things. The tyre container should hold one item per tyre. Picking a tyre should store the TyreId and highlight that item. Clicking a weapon button should pass its weaponID. The driver renderer should be off in the interior view, and the updated object dump, which now marks disabled behaviours and renderers as "(off)", can confirm that.